On the sampling point list, picking a point sends the interviewer to the wrong place. Points of surveys that are worked by address (the EuroBarometer and EuroBarometerAdvanced survey types) should always open the address list. Other survey types should go to the quota page or straight to an interview. Interviews started from a point should also know correctly whether the survey has a work package.

Today the page clears `_currentUser.AddressId`, then decides where to go by checking `selectedSamplingPoint.SurveyType` against `SurveyType.ResponsiveWeb` and `SurveyType.SelfInstall`. Only those two go to `NavigationItemId.Addresses`. That list no longer matches the survey types we work by address. The sampling point view model and the root survey list are being moved to the `SurveyType` from `TordeRia.Nfield`, with `EuroBarometer`, `EuroBarometerAdvanced` and `Basic`, so this page has to use the same enum and the same split. That means adding the `TordeRia.Nfield` using, checking for the two EuroBarometer values, and updating the comment to match.

The direct-interview branch sets `HasWorkPackage` from `selectedSamplingPoint.QuotaType != default`. I would rather take the quota type from the survey itself, fetched by `SurveyId` through `_getSurveyFunction`, since the root list already reasons about quota from the survey. The lookup can return null, so I use a pattern match on the nullable quota type, and a missing survey gives false instead of throwing.

Tests should pin down three things. Both EuroBarometer types push the address list. Other types still reach the quota page or the interview. `HasWorkPackage` is true only when the survey's quota type is non-default, and false when the survey cannot be found.